On the pay-off page of the output report, each solution's pay-off time is printed with the project's currency unit. The value is a number of years, so it reads as an amount of money. The figure should carry a translated "year" unit instead, and that applies to the dash shown for the existing solution too. As it stands, the pay-off page misleads anyone reading the report.

In the pay-off section of FormOutput, each solution gets a value formatted with FormatValue, and the unit passed is Project.UnitCurrency.Text. For the existing solution, which is the baseline, the value 0 is formatted with "-" as its display, so only a dash appears. For the other solutions, PayOff is the extra investment divided by the yearly saving, and any negative result becomes NaN. That quotient is a span of years, not money, so the currency unit is simply the wrong label. My plan is to pass Root.Translate("year") in both branches so the unit follows the user's language like the other labels. I'll keep all the other FormatValue arguments as they are, so the precision and the dash handling do not change.

I still need to check that a "year" entry exists in the translation tables, or the key may come back untranslated. A test on the output form should draw the pay-off page with one existing solution and one new one. It should confirm that the existing row still shows the dash, and that the other row ends in the year unit rather than the currency.